In the video channel group collection, some local variable names are misleading. The set of existing IDs is called `hs`, and the loop over child storages calls each reader `channelReader` even though it loads groups. Rename them so the code reads correctly and is easier to maintain.

GenerateId builds a HashSet of the Ids already in `_list`. It then counts up from 1 until it finds an Id not in the set. The name `hs` only tells you the type, not the purpose, so I'll call it `usedIds`. In the configuration loading method, each child storage of `reader` is read for an "Id" attribute. When that attribute is present (not int.MinValue), the storage becomes a VideoChannelGroup and is passed to its LoadConfiguration. Calling that reader `channelReader` suggests it holds a single channel, which is confusing next to the real channel types. `groupReader` matches what it holds.

This is purely a rename of locals. Behavior stays the same: the lowest free Id starting at 1, skipping entries without an Id, and raising the creation event. Nothing outside these methods refers to these names, so no other code needs adjusting. Existing tests for Id generation and configuration loading should keep passing unchanged; no new test is needed.